ReportFilterHelper has no way to be built with the report filter, the tourney/cash mode and the player statistics it works on, so its state is never set up. Callers need it initialised from those inputs, knowing up front which filter parts sit at their defaults and can be skipped.

The helper exposes ReportFilter through a property backed by _reportFilter, but nothing assigns that field, _isTourney, _playerStatistics or the tournament repository. I am adding a constructor that stores the three inputs and fetches TournamentInfoRepository through global::Common.Workflow.Get. The global:: prefix keeps Common from resolving inside the ZenreVex namespace. I also want to work out the skip flags once, here, instead of on every call. _hasGuess comes from CurrentSessionLengthMinutes overlapping Range.ZeroToInf. _hasRebuys comes from IsRebuysRangeDefault. _hasSessions comes from TournamentInfoFilter.HitsAllHands. The "has" names read oddly for flags that mean "left at default". That is unclear, so the summary comment spells out what they mean.

This only works if the sub-filters exist. ReportFilter's new constructor creates ReportHandDataFilter and TournamentInfoFilter with default ranges, so a fresh filter should not give nulls. A null reportFilter would still throw. Range may need the same using alias the other files get, and I still need to check that. A test should build a default ReportFilter and check which of the three flags come out set. Narrowing each range should then clear only its own flag. The single-argument Overlaps used for session length differs from the rebuys check, which passes 0, so a test should pin down how each behaves at the boundaries.